On the home tab, the remove-favorite, connect and flush-server-info actions are bound with the favorites list's selection as their parameter. When nothing is selected, or the parameter isn't a server entry, these actions should do nothing quietly instead of misbehaving or throwing. This matters so the UI stays stable and headless UI tests can drive it reliably.

Right now RemoveFavorite, ConnectToServerAsync and FlushServerInfoAsync in HomeTabViewModel each take a ServerModel? and return early only when it is null. The views bind these as commands with the list's selection as the parameter. That value arrives as an untyped object and is null when nothing is selected. A strongly typed parameter probably makes the command binding fragile: the parameter may fail to convert, or the command may never be invoked the way the view expects. I would rather accept object? and narrow it with a pattern match. "parameter is not ServerModel serverModel" covers both null and any unexpected type in one guard, and the rest of each method keeps using serverModel unchanged. I'll add a short doc comment on RemoveFavorite explaining why the parameter is object?.

Call sites that pass a ServerModel directly still compile, because it converts to object, but they are worth a quick look. The new headless tests should click the toolbar buttons with a favorite selected and check that removal, connection and flushing happen. They should also pin down that invoking these actions with no selection leaves the favorites untouched and throws nothing.